On the Mac search filter screen, the shared toolbar's Done button does not track whether a filter has been chosen. A user who picks an instrument and comes back cannot reliably apply it with Done. Done should show, and be enabled, once a filter is chosen. Until then it should stay disabled so an empty filter is never applied.

The filter selection view binds CurrentState and, probably, other state through its binding set. It already has an IsBtnDoneVisible target, but nothing ties that target, or the button's Enabled state, to whether the view model has a filter to apply. The view model exposes CanApplyFilter, so the fix is to bind to it. I'll bind the existing IsBtnDoneVisible to CanApplyFilter. I'll also add a write-only IsBtnDoneEnabled property that sets MainWindow.BtnDone.Enabled, following the same pattern of reaching the window through View.Window as MainWindow. If the view isn't in a window yet, the setter does nothing. I'll need to check that the binding fires again when the view reappears after the instruments screen, so the button reflects the current value.

A UI test should pin this down. Done must be disabled on first entry. After selecting Violin on the instruments screen and going back, Done must be visible and enabled. Pressing it must return to search with IsFilterSelectedAndAvailable true, and a title search for "Sonata" must return only the violin sonata.